Two tests in the toolbox installer test suite each build the same bogus "NotAnAssembly.dll" in the temp folder inline before running the installer against it. The duplication is noise and a future change could let the copies drift apart. Tests that need a non-assembly file should get it the same way everywhere.

Right now FailuresAreReportedAndLeaveNoFlag and AllVersionsCountsTheFailedVersions each combine Path.GetTempPath() with "NotAnAssembly.dll", write "not an assembly" into it, and pass the path to Run. The first then checks that the flag value "NotAnAssembly.dll16.0" stays null under the 19.0 key, so it depends on the file name exactly. I want one helper that creates the file and returns its path. It belongs in the shared base class beside Flag, as a protected static method, so any test class deriving from it can use it. A fixture field written once would be the other option, but the tests set up the registry per test and overwriting a tiny file each time is cheap and keeps them independent.

The file name and contents must not change, because the flag assertion relies on the name. Behaviour should stay identical: still 1 failure for "2019" and 2 for "AllVersions". Other tests may build the same file inline too and should probably move to the helper. Nothing new needs testing. The existing assertions passing unchanged is the check.